The boarding drone module is harder to read than it should be. Every access to the transform of a drone site, a random arrival location, or the teleport pad goes through a redundant cast to Component. The out-parameter used by the user-sending path also has the vague name "result". I want these spots cleaned up so they read naturally. The module's behaviour must stay exactly the same. This is a readability pass only.

In ModuleBoardingDrone, the distance check, SendDrone, SendUser and the teleport-pad path all read transform position, and all but the distance check also read rotation, through expressions like ((Component)site).transform. In SendUser, the location returned by BoardingDroneLocation.TryGetRandom is held in an out variable called result. The casts add noise without adding meaning. BoardingDroneLocation and the type of m_teleportPad are probably MonoBehaviour-derived, so .transform should already be reachable directly. I still need to confirm that neither type declares its own transform member that would shadow the inherited one. If one did, dropping the cast would bind to a different member. Plain access only keeps the same meaning if that is not the case.

I'll drop the casts and access transform directly, and rename result to location so it says what it holds. Everything else stays as is: the sqrMagnitude comparison against m_callDistance squared, the lazy Instantiate and Initialize of m_drone, the m_isActive guards, and the TryGetRandom arguments. Nothing outside this file should need to change, because the rename is local to one method. There is no behaviour to pin down with a new test. A reasonable check is that the project still compiles and that existing behaviour around calling range, drone spawn pose and user teleport placement is unchanged.